The FSM action lookup helper returns the wrong thing. When nothing matches, it can hand back an unrelated action that merely has the right type, instead of null. A later state with the same name can also overwrite an earlier match. Callers need the first real match, or null.

Right now the loop assigns `action = act as ActionType` for every action in each state whose name matches `stateName`. The `break` only leaves the inner foreach. The outer loops keep going, and every later matching state reassigns `action`. The final `return action` therefore gives whatever the last cast produced. That can be null, or an action of the right type whose `Name` differs from `actionName`. The existing comment even describes this as current behaviour. It is wrong for callers who expect a name match.

I'll return immediately from both match branches: when `actionName` is null, and when `action.Name == actionName`. After the loops I'll return null. Simply resetting `action` on a mismatch would still leave later states overwriting an earlier hit. I'll also drop the stale comment.

A test should check three things. A typed action with the wrong name yields null. The first matching state wins over a later duplicate. A null `actionName` returns the first action of that type. Callers that relied on the old fallback probably need a look.